The layer-reading code in the ReadDB worker uses misleading names. The JSON layer converter is called "Jason". The dictionary of a layer's properties is called layerThickness. The deserialized property dictionary is called javaScriptSerializer. One variable named membraneLayer is reused for every property value. The membrane status is spelled membraneStatu, and the parsed mark number is called bsonType. Anyone reading or debugging layer import is misled about what each value holds. I want these names to say what the values are, with behaviour left exactly as it is, including the doc comments that mention the converter.

This code reads element layers from the database in two shapes. One is a nested string dictionary grouped by boundary, which the private ConvertRawJasonToRevitEleLayer turns into a numbered list of RevitElementLayer. The other is a per-layer BSON or object value, which ConvertRawBsonToRevitEleLayer and ConvertBsonToRevitEleLayer deserialize with JsonConvert into a Dictionary<string, object> and then read key by key. GetBsonEleType converts a mark string to an int and switches on it to choose an element type.

The problem is the names, not the behaviour. "Jason" is a misspelling of JSON. In the raw converter, the dictionary fetched with TryGetValue for each layer entry is called layerThickness, yet the loop goes through every property: Function, Material and the rest. In both BSON converters the deserialized dictionary is called javaScriptSerializer, which suggests a serializer type rather than data. The single out variable membraneLayer holds the membrane flag first, then layerName, BoundaryName, Function and Material in turn. The copied status string is misspelled membraneStatu. In GetBsonEleType the value called bsonType is really the number parsed from the mark.

I plan a pure rename. The converter becomes ConvertRawJsonToRevitEleLayer. Both property dictionaries become layerProperties. The reused out variable becomes propertyValue, and membraneStatu becomes membraneStatus. bsonType becomes markNumber. I considered splitting the reused variable into one local per property, which the code rather invites, but that changes the shape of each block and makes the review less obviously behaviour-neutral. A single generic name already states what the variable is, so I'm keeping this to renames. The Function lookup appears twice in both BSON converters and WallBourndaryLayer is misspelled. I'm leaving both alone here: removing the duplicate is a logic change, and the property name probably belongs to the shared RevitElementLayer type.

Callers are the other thing to handle. The converter is private static, and within this code both call sites that pass boundaryWithValues need the new name. I still need to search the project for any reflection or string reference to the old name, though that seems unlikely for a private method. The doc comment on ConvertStringToBoundaryName names the converter as the case-insensitive counterpart, so it has to be updated too, or it will point at a method that no longer exists. The public methods ConvertRawBsonToRevitEleLayer, ConvertBsonToRevitEleLayer and ConvertStringToBoundaryName, and the private GetBsonEleType, keep their signatures, so outside callers are unaffected.

Because every lookup key stays the same, behaviour stays the same, including the rough edges. A missing layerName, BoundaryName, Function or Material in the BSON converters still throws a null reference on ToString. A membrane flag whose text is neither "True" nor "False" still leaves the layer non-membrane with thickness 0, as the existing comment says. I must not change any of the string literals during the rename, since those are the actual keys.

Tests should pin the current outputs so the rename is shown to be neutral. For the raw converter, an Exterior boundary with two layers followed by a Core with one should number them 0, 1, 2, as the doc comment describes, and an empty boundary set should give an empty, non-null layer list. For the BSON converters, a layer with IsLayerMembraneLayer false and a Thickness should set that thickness, and a true flag should mark the layer as membrane. ConvertStringToBoundaryName should stay an exact, case-sensitive match and return None for anything else.